The picture-browser window's code-behind is hard to follow because its names say nothing about what they do. There is a file-listing method with a numeric suffix, and two image-conversion helpers that differ only by a trailing "1". A boolean is called `ff`, the cancel button's handler is still called `button2_Click`, and one event handler's sender parameter is called `f`. I want these renamed so each name says what it does: which helper serves folders and which serves drives, what the flag records, and which button the handler belongs to. The window must behave exactly as it does now.

The window builds its list view in three places. Two of them enumerate a directory: the first works on `newPath` and `GetFiles1` works on `picPath`. Both filter the files by `extensions`, load `folder.png`, convert it through `BitmapImage2Bitmap`, turn the result into an icon with `BitmapToIcon`, and use a local `ff` so the folder icon is made only on the first pass of the `dirs` loop. The third place lists logical drives. It loads `diskdrive.png` through `BitmapImage2Bitmap1` and also uses an `ff`. The code works, but nothing in these names tells a reader which helper handles which image or what `ff` guards.

Nothing is broken, so this is a readability cleanup with no change in behaviour. The two helpers differ only in which relative image they load: `folder.png` for one, `diskdrive.png` for the other. I'll name each after the image it serves, `FolderBitmapImage2Bitmap` and `DriveBitmapImage2Bitmap`. I'll keep the shared "BitmapImage2Bitmap" stem so they still read as the same kind of conversion. `GetFiles1` becomes `GetFilesIn`, which says that it lists the contents of the path it is given. Both call sites move with it: the one that passes `txtDir.Text` and the one in `OpenDir` that passes `OutputPath`.

The flags get names that say what they record. In the two directory loops the flag is `folderIconMade`, and in the drive block it is `driveIconMade`. In the drive block the flag is checked right after it is set to false, so the branch always runs. The new name at least makes that obvious to a reader. I'm not restructuring that logic now, because mixing renames with control-flow changes makes the cleanup harder to check. `OpenDir`'s first parameter becomes `sender`, like every other handler here. Nothing in its body uses that parameter; the selection comes from `listViewFilesPics.SelectedItem`, so the rename cannot affect anything.

I could merge the two helpers into one method that takes the image path as a parameter, which the near-identical bodies suggest. That changes signatures and behaviour together, though, so I'll leave it for a separate step. Keeping this change purely to renames means any reader can confirm that no logic moved.

The renamed handler is the risky part. `button2_Click` becomes `cancel_Click`, and its body still calls only `this.Hide()`. If the markup wires the button with a `Click` attribute that names the old handler, the build fails until that attribute is updated. I still need to check where that handler is attached and change it in the same step. I also need to search the project for any other references to `GetFiles1` and the two helper names, in case something outside these methods calls them, such as another handler or the markup.

There is no logic to unit-test, so verification means a clean build plus a quick run-through. The drive list should still show the disk-drive icon. Navigating into a folder or picking a directory into `txtDir` should still list subfolders with the folder icon and only files with the allowed extensions. The cancel button should still hide the window. If a UI test exists for the window, the key check is that clicking cancel still reaches the renamed handler, since that is where a missed wiring update would show up.